The two static queues of ground positions on GP are named groundXs and groundXs2. The names don't say which holds where each ground segment starts and which holds where it ends. That makes the jump and timing logic easy to misread or break. They should have names that say what they hold, with no change in behaviour.

On a mouse click, when the player is not jumping, the input handler shifts from groundXs2 to get the current ground's edge. It uses that value to work out the position that evaluate scores. It then shifts from groundXs to get the next ground's x, which sets the jump velocity. In MapController, groundXs gets groundX before each CreateGround after the first, and groundXs2 gets groundX plus the width. So groundXs2 is the end of each segment and groundXs is the start of the next one. groundXs2 also gets one extra entry, groundX + 10, for the first ground before any start entries.

I'm renaming rather than merging them into one queue of pairs. The two queues are offset by that extra first end entry, and a pure rename keeps the shift order and offset exactly as they are. The GP declarations, every push in MapController, and both shifts here have to change together. I still need to check other scripts for references to the old names. A quick playthrough should show the same jump arcs and evaluation results as before.